The mail response message the client deserializes has no fields. Whatever the server sends for a mail operation (the operation type, the result code, the kind of change, the mails themselves) is dropped. The client therefore cannot build or refresh the mailbox, show errors, or drive the red dot and claim-all flow. The soul star equip and unequip responses also declare their slot id and battle score as unsigned, which probably doesn't match what the server sends. The client's message definitions should carry these fields with the numbers and types the server uses.

Right now PBMailResponse holds only the extension plumbing, so protobuf-net reads every field of a mail answer as unknown data and the object comes out empty. The mail handling being written against it, MailManager.OnMailResponse, reads ret_code, op_type, change_type and mail_list. It cannot compile or behave until those members exist. The manager treats a ret_code other than 0 or 1 as an error and passes it to the message-code display. It compares op_type against enMailOpType and switches on change_type as enMailChangeType. That fixes the types I need: a signed ret_code, and unsigned op_type and change_type, all twos-complement varints, plus a repeated PBMail.

I'm giving the members tags 1 to 4, in the order op_type, ret_code, change_type, mail_list. Those numbers have to agree with the server's definition of this message, so I still need to confirm them there. Tags and wire types are the only things that matter on the wire. I initialize mail_list to an empty list rather than leaving it null. The manager loops over response.mail_list directly in the change branch and hands it to AddMails, and a response with no mails should not throw.

For PBMsgSoulStarEquipResponse and PBMsgSoulStarUnEquipResponse, I'm switching mount_slotid and battle_score from uint to int and keeping ret_code as uint. Both are plain varints, so the tags stay compatible. The difference shows up with negative values: a signed -1 from the server would surface as a huge unsigned number, or might not read cleanly at all. This probably reflects the server declaring them signed, which I should check. The less likely-looking alternative, leaving them unsigned and casting at each use, would hide the mismatch rather than fix it. Any caller that stores these two fields in a uint variable or compares them with unsigned values needs a look and may need a cast or a type change.

A test should round-trip a PBMailResponse with all four fields set and with an empty mail list, and check that mail_list is non-null after decoding a message that omits it. It should also decode a soul star equip response whose mount_slotid and battle_score were written as negative int32 values, and confirm they come back negative.